Shapes restored from an archive do not come back usable. Restoration skips their constructors, so a restored shape has no working graphics path and a stale z-order. It then fails or draws wrongly on a canvas. A saved page should load identical to what was saved. Separately, callers holding the five styles as an array want to set them all in one call.

When the archiver restores a CyShape, it builds the object without running any constructor and copies the serializable fields across. Because of that, m_gpath can be null after a restore. The subclasses' own deserialization fixups run after the base class's fixup and build their geometry on that path, so they need it to exist first. I'll add a private fixup on the base class, marked CyOnDeserializationFixupV2. It creates the GraphicsPath only if m_gpath is null and resets m_zorder to -1. The -1 means the shape is not placed yet, so the canvas can assign it a real z-order when the shape is added. I'm putting this in the base class instead of each subclass. Doing it per subclass would repeat the same null guard everywhere and could miss ordering problems, since the base fixup is the one that runs first.

The round-trip test should check several things. The restored types should match the saved ones, and each restored shape should be a distinct object. EditBounds should match to rounding, and the path points of a restored shape should match the original. A restored page should render to the same pixels as the saved one. I also want a small overload of SetAllStyles that takes an array. It uses the order of the existing overload (active, disabled, editing, normal, selected) and passes true for the last argument.